In the grade-saving code of the Grades component, the score clamping applies a null-forgiving operator to values already checked for null. It adds noise and may draw compiler or analyzer remarks. Clean it up so clamping reads plainly and behaves exactly as today.

When a grade row is saved, the code takes q and e (the passed-in scores, or the row's stored QuizScore and ExamScore as fallbacks) and clamps each to 0 through 20 with Math.Clamp, but only inside an "if (q != null)" or "if (e != null)" guard. Each clamp still writes q!.Value and e!.Value. Because the guard already rules out null, the "!" does nothing. It only hints at a doubt that isn't there, and some analyzers probably flag it as redundant.

I'll drop the "!" on both lines and leave the guards, bounds, row update and UpsertGradeEntryAsync call as they are. Nothing else in the file has to change. Other "!" uses, on _book and ClassCtx.ClassId, guard different values and are outside this cleanup. Behaviour stays identical. A test should check that out-of-range scores are pulled to 0 or 20, and that a null score stays null through the save.